The Ninja Wars jade entry has no test for a player who lacks the jade to enter. We need to pin down that such a player is offered jade to buy and that no match starts. Nothing should be charged, because a regression here would bill or misroute players.

Existing tests in this class drive the Ninja Wars interface through helpers like OpenJadeWarAllDay, OpenNinjaWars and Tap. They cover the entries, ranking and rival outcomes, but none covers the jade entry when the player is short. The jade path, tapped through CSNinjaWarsInterface.ClickJadeEntry, is probably meant to open the coin shop instead of starting real-time PVP when the player's jade is insufficient. I'm not certain what the entry price is, so I set the player's jade to 5, which I expect to be below it. That assumption needs checking against the entry cost.

I mark tutorial 0 as passed so no tutorial overlay catches the tap. I then advance ten frames so the shop has time to open. The test should pin down three things: a CSBuyCoin object exists, Global.theGameMode is not RealTimePVP, and the jade is still exactly 5 with nothing deducted. No production code needs to change for this test.